When payment creation through the cloud transport comes back with no payment (or with no response at all), the caller gets a raw null-reference crash. Instead, it should fail with a clear payment-failed error that carries the external error text, the way refunds already fail.

Right now, after calling "PluginsPayments/CreatePayment", the method logs ExternalError when the response has one. It then goes straight to registering response.Payment.Id in _transactionStates. If the response is null, or it carries an error but no payment, that dereference throws a NullReferenceException. The comment there even admits this. The caller cannot tell that situation apart from a bug, and it loses the external error message. Refund already throws for its failure case, so payment creation is the odd one out.

I'll keep the current behaviour when a payment does come back: log the external error and return the payment. When Payment is null, I'll throw PaymentActionFailedException built from ErrorMessages.PaymentFailed and response?.ExternalError, before the transaction state is touched. The null-conditional covers a null response, where the message just gets an empty error. Both comments need updating to match. Tests should cover three cases: a null response, a response with an error and no payment (both throw the payment-failed exception), and a response with an error and a payment (returns normally and registers the state).